The building view model no longer compiles, because the issue service's List and the structure service's GetStructureTree now take different parameters. Loading a building's issues and its structure tree needs to work again, with issues still covering the whole building.

Today the building view model asks _issueService.List for issues with structureId set to the building's structure id. It also calls GetStructureTree with isReloadIssues: true and companyId: null. Those parameters no longer exist. The issue list now tells apart a root structure, a location structure and an element structure. The tree lookup interface is now rootStructureId, structureId, includeElements, inspectionId and inspectionType. The other view models are being moved onto the new names in the same way, so this file has to follow.

For the building screen I want every issue under the building, so rootStructureId is the right filter. locationStructureId is not, because it is what the unit and location views use. In the GetStructureTree call I just drop the two arguments that are gone, and the defaults cover the rest. The root is still picked as SiteStructureId when there is one, otherwise the building's own StructureId. A test should check that a building's issue list includes issues on nested units. It should also check that a site building still builds its tree from the site root.